The record size of the second multicast list format (804 bytes) is a literal local to the locate routine, and the VocomLocate DLL path is hard-coded in the proxy. These values should each be defined once, next to what they describe, so they cannot drift apart.

Right now the locate method declares a local const multicast2Length of 804. It uses it to size the receive buffer (times expectedAdapterCount), to allocate each per-entry array, and as the offset stride in Array.Copy before handing each slice to ByteArrayToStructure<Multicast2>. The number really describes the Multicast2 layout, so it belongs on that type. I'll expose it as Multicast2.Length and use it at all three sites. It has to be a compile-time constant, because the buffer length is still declared const. The DLL path in VocomLocateProxy gets the same treatment and moves to FileLocation.VocomLocateDllFilePath.

The value must stay 804, or the slicing misaligns every entry after the first. The comment above it still says 804 bytes and 8040 for ten records, so it stays accurate. A test should probably assert that Multicast2.Length equals the marshalled size of Multicast2, so a future field change can't silently break the offsets.